The form's close and execute handlers pass `ref` arguments to `componBrabevexFrm.ClosePre` and `componBrabevexFrm.Execute`. Those parameters now appear to be output-only, so the `ref` calls probably no longer compile. The calls need to match the component's current signatures so this form builds and behaves as before.

In the close handler, `dialogResult` is set to `DialogResult.None` and `close` to `false`. Both are then passed by `ref` to `ClosePre`, and the values that come back are handed to `Close`. The execute handler does the same with `exit`, `commit` and `events` for `Execute`, and then, when `showExecutionResult` is set, feeds them to `ShowExecutionResult`. Similar forms in the same project are switching these call sites to `out`. That suggests `ClosePre` and `Execute` have become producers of these values, so `ref` at the call site is likely a compile error now.

The fix is just to change the argument modifiers to `out`. The existing initializers can stay; they are harmless. Since the callee must assign `out` parameters, the values passed on come entirely from the component, as they effectively did before. Other `*Pre` calls in this file should still get a look for the same signature change. A build is the main check. A test could confirm that closing and executing still pass the component's values through unchanged.